Six test projects each carry their own identical private copy of a helper that picks a free loopback port for test servers. The copies can drift apart and must be fixed in six places. The tests should share a single implementation of this port picker.

Today this test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The same body is repeated in the V5Monitor service and UI tests, the LicenceUpdate tests, the Shared tests and the DefOfSpecs tests. I want one copy in a static class in a neutral EVVOTIA.Tests namespace, linked into every test project through tests/Directory.Build.props. I would rather do that than add a shared test library, which needs a new project and references for a single method.

If each file pulls the class in with a using static directive, the existing FreePort() call sites compile as they are. I then delete the local method and the System.Net and System.Net.Sockets usings it needed. I still need to check that DefOfSpecs does not use those namespaces elsewhere before dropping its private copy. Behaviour does not change, including the small race where another process can grab the port once the listener stops, so the existing tests cover this and need no new test.